Each of the four export handlers in this form (Excel, HTML, XML and plain text) keeps the path returned by the save dialog in a local named `text`. Every handler also passes the form's own `Text` property to the same dialog call, so `Text` and `text` sit side by side and differ only by case. That makes the handlers easy to misread and easy to break with a one-letter slip. The local should say what it holds, a chosen save path. Behaviour must not change: the right check, the dialog arguments, the cancel handling and the exported output all stay as they are.

Every export handler has the same shape. It checks the 导出 right through `md.all.sys.getRight` with `showWarn: true`. It then calls `md.all.showSaveFileDialog(Text, "<kind> 文档", "<kind> 文档|*.<ext>")` and stores the result in a local `text`. If `text != ""`, it hands a new DevExpress export provider built from that path to `md.all.view.exportToX` together with `view1`. The problem is only in the naming. The form's `Text` is the suggested file name, and the local `text` is the returned path. C# treats them as different identifiers, but a reader sees them as one. Typing `Text` for `text` in the provider constructor would still compile, and the export would silently go to a path made from the form caption.

I'm renaming the local to `saveFile` in all four handlers: the Excel one with `ExportXlsProvider`, plus the HTML, XML and text ones. I'm not moving the four copies into a shared helper, even though they plainly differ only in provider and filter. Sibling forms carry the same duplicated handlers, and they get the same rename in step. Merging the handlers in one form alone would break that parallel structure and make this a behavioural refactor instead of a readability fix. Qualifying the property as `this.Text`, as some sibling forms already do, would help a little. It still leaves a local named after a property it has nothing to do with.

The semantics stay exactly as they are. Cancellation is still detected only by comparing against `""`, so a null return would still go to the provider just as it does now. Whether `showSaveFileDialog` can ever return null is worth a look separately, but I'm not changing that here. The right check and its warning are untouched, and no scope clash is possible because each `saveFile` lives inside its own `if` block.

No public surface changes, so no callers need updating. A test, or a careful manual check, should confirm that each of the four exports still writes a file at the chosen path using the right provider. It should also confirm that cancelling the dialog exports nothing, and that a user without the 导出 right still gets the warning and no dialog.